When the rollers produce no L pulses before the capture timeout, the rolling-road run on the Fenmerex path treats the empty wait as a finished measurement. It goes on as though an L factor had been taken, which in effect means a value of 0. A missed capture should end the run in a communications error, so that a bogus factor is never carried into the calibration.

In this model, after the L-pulse wait, the code returns early on one condition. Otherwise it calls theStates.MoveToNextStep() and continues toward the W factor. That means a wait that ended because the timeout fired, with wFactorTimeoutOccurred set, looks exactly like a successful capture. The result is an L factor of 0 that gets handed on. I considered letting the step advance and flagging the bad value further down, but the state machine has then already moved on. Failing right at this point is cleaner. I throw a SyleliaCommunicationException with EnumErrorCode.Communications, placed after the existing early return and before the state advance. The worker thread's exception path should then report it. The sibling model's L-factor loop gets the same guard on its resetTimeOut flag.

A test should configure a rolling road with NumLMeasures of 1 and supply no pulses. It should check that the error raised through ThreadManager.ThreadException is a SyleliaCommunicationException, and that no IRollingRoadLFactorCalculatedMessage is published. The test also waits for an IRollingRoadWFactorCalculatedMessage, so what happens on that path after the throw probably still needs a look.